The app's activation code has confusing local names. The ExtendedSplash instance is called `mainPage`, although it is the splash page. `ActiveByFile` copies its `args` parameter into a redundant `eventArgs` local. Both make the activation flow harder to read and maintain. The wanted outcome is clearer names and no needless alias, with no change in behaviour.

In the launch path, an `ExtendedSplash` is built from `args`. Its `dismissedEventHandler` is hooked to the splash screen's `Dismissed` event before `Window.Current.Activate()`, and it is set as `Window.Current.Content`. The variable is named `mainPage`, which suggests the main view rather than the splash screen. I rename it to `extendedSplash` at all three uses. The order of subscribe, set content, then activate stays the same, because the comments depend on it.

In `ActiveByFile`, `eventArgs` is just a copy of the `args` parameter. I drop it and test `args` directly. The null check on `mainView`, the null check on `args`, the null check on `Files` and the `Count > 0` check stay as they are, in the same short-circuit order. That way `PlayFiles` still only gets a non-empty list. The sibling `ActiveByFile` that takes a `MainPage` has the same `_args` alias and should get the same cleanup. This is purely a rename, so existing tests should be enough. A test could confirm that empty or null file lists never reach `PlayFiles`.